The XML order listener accepts posted orders whenever the Web2Print row's SecretKey is blank, whatever secret the sender supplies. Those posts should get the same 401 "Invalid Shared Secret" reply as a wrong secret. Separately, the 500 error reply can come out as malformed XML.

Right now, when the stored SecretKey reads back as an empty string, the listener replaces it with the posted sharedSecret. The later comparison therefore can never fail. An unconfigured key should match nothing, so I am setting secretKey to null in that branch. I am not rejecting empty keys in a separate early return. With null, the existing comparison reaches the existing 401 path unchanged. That keeps one refusal route and one response shape. The pre-2019 behaviour, where the secret is not checked at all, is outside this change and I am not touching it. The test helper in XmlOrderTests mirrors this logic, so it needs the same edit.

The catch block builds the Status element by dropping ex.Message straight into an XML attribute. Quotes or angle brackets in the message would break the response. I am passing the message through SecurityElement.Escape, and the 500 code stays as it is.

For the test, I will blank SecretKey, post with an arbitrary secret, and assert that the reply contains "Invalid Shared Secret". I will also check that the existing wrong-secret and pre-2019 assertions still hold.